The per-speaker accessors get_Crossover and get_IsFullRange store their looked-up values in cryptic locals, co and ifr. Anyone reading or maintaining these getters has to guess what they hold. The locals should carry descriptive names, and behaviour must stay exactly the same.

Both getters do the same thing. They declare a local with a default, 0 for the uint or false for the bool. They call TryGetValue on spkrCrossovers or isFullRange, throw ArgumentException when the SpeakerCombination is missing, and otherwise return the value they found. The logic is fine. Only the names co and ifr are opaque, so I'll rename them to crossover and fullRange to match what each dictionary holds. I'll leave the structure alone: an inline out declaration or a different lookup pattern would widen the change past a readability fix. The same kind of cleanup of short local names is going through other ProcessorLib files at the same time.

Because these are method locals, the rename doesn't reach callers or any other member. I do need to check that no field or parameter in scope is already called crossover or fullRange, since that would cause shadowing. Existing tests should still pass unchanged. They should confirm that a stored value comes back and that an unknown combination still throws ArgumentException.